The schedule editor code is hard to read. Nearly every use of a channel's info is wrapped in an explicit cast to ChannelInfo.Info, sometimes nested inside a second cast to ChannelInfo. Several locals have names that say nothing: flag, status, ldrb. The schedule list is cast to ArrayList even though it is already one. I want this code, and the matching spots in related files, made easier to read, with no change in behaviour. The XML output, schedule selection by date type, default-stage handling and the edit-menu state must all stay exactly as they are.

Right now, whenever this form reads or writes a channel's dateType or defaultStage, it goes through ((ChannelInfo.Info)x.info). That covers writing the "type" and "defaultstage" XML attributes, loading the default stage from a file, and creating new ChannelInfo entries with dateType "default" and an empty defaultStage. It also covers picking the current schedule by comparing dateType without regard to case, labelling the schedule as default, weekday or date, and the default-stage panel's paint, drop and checkbox handlers. In those handlers the access is doubly wrapped: ((ChannelInfo.Info)((ChannelInfo)channel[index]).info). The noise hides what each line actually does.

The casts only make sense if info is typed loosely. The plan is to rely on info being declared as ChannelInfo.Info and write c.info.dateType directly. Before dropping the casts I still need to confirm that ChannelInfo's field has that declared type, or give it that type as part of this work. Assignments such as currentChannel.info = ci.info already copy the field between ChannelInfo instances as-is, so they should compile either way. The outer (ChannelInfo) casts on channel[...] stay, because channel is probably an untyped collection. The same goes for allChannels[channelIndex]. I am not switching these to generic lists here, since that would spread well beyond a readability pass.

While I am in this code I am renaming the locals that hide their meaning. flag holds the result of IsDateTypeWeekDay, so it becomes isWeekDay. ldrb is the blue used for the drag-over frame on the default-stage panel, so it becomes dragFrameColor. In the edit-menu setup, status is set to true when cursorMouseUpPoint falls inside some schedule's rectangle, and it then disables Paste. It becomes cursorOnSchedule. In UndoScheduleInfo, the (ArrayList) cast on schedule is redundant because schedule is already assigned to ArrayList elsewhere without a cast, so it goes.

The related files get the same treatment so the codebase stays consistent. I am dropping the same info casts where weekday channels are found and copied, and removing redundant numeric casts in the progress calculations. In those divisions the left operand is still cast to double, so the division stays floating-point. I am also giving clearer names to a few other locals and to the identity colour matrix. The menu-status reset method currently carries a misleading constructor-like name, EditoMenuStatus, and I am renaming it to Reset. Its callers need to be updated, and I will search the project for them. I am also replacing the magic 9999 transition value in the preview with the enum's none member. That has to be checked: none must really be an existing member, and NsDrawImage must treat it the way it treated the unmapped 9999 value.

The edge cases stay as they are. The null-or-empty check on defaultStage is untouched, and so is the date split on '-', which can throw if a dateType has fewer than three parts. The difference is that a wrong type in info would now fail at compile time instead of raising InvalidCastException at runtime. That only tightens things.

A test should show that nothing visible changed. Saving a channel should produce the same "type" and "defaultstage" attributes. Selecting a date type should still find the matching schedule regardless of case. The default schedule should still disable its remove button. Dropping text on the default-stage panel, or unchecking the box, should still update the selected tab's defaultStage. Paste should stay disabled when the cursor is over a schedule.